Events logged right after initialising analytics, before the server's session reply arrives, are held and later sent carrying the null session marker ("FAS_NULL") instead of the real session ID. Such early events should go out tagged with the session they belong to.

Today `LogEvent` stamps each `EventLog` with whatever `m_SessionId` holds at that moment. Right after `Initialise` that is still `NULL_SESSION_ID`. `Update` only sends once the connection is up and the ID is non-null, so early events wait in `m_Pending` and still carry the null marker. Our test hides this: it waits for `SessionStart` and an empty spool before logging anything. My fix is to have `Update` give the real `m_SessionId` to any pending event still holding `NULL_SESSION_ID`, just before the batch goes out. I leave events that already have an ID alone, so an ID captured at log time stays as it is. I also call `_OnConnectionUp()` once the reply sets the ID. Going by its name, that probably brings cached events back into play, but I still need to check what it actually does.

An alternative is to stamp every event only at send time. That would overwrite real IDs, so I only replace null ones. The existing null-reply guard still keeps events held when the server answers with the null ID. I'll rewrite the test to log two events straight after `Initialise`. It should assert that exactly one `SessionStart` arrives, that both `EventLog`s share a session ID, and that the ID is not "FAS_NULL".